The visual query builder returns wrong results when one grid row has a criterion plus one or two "Or" values and other rows also carry criteria. The generated WHERE clause chains that row's OR terms straight onto the preceding ANDs. SQL precedence then lets the ORs reach across rows, so records that fail the other rows' conditions still appear. Each row's alternatives should act as one condition combined with the other rows by AND. Separately, the existing result table is dropped even when there is nothing to run. It should only be dropped when a query is actually going to be executed.

When a row has a non-empty Criteria that is not the "Enter criteria here..." placeholder, and Or1 is set, the WHERE builder appends "AND field = 'crit'". It then appends "OR field = 'or1'", and "OR field = 'or2'" when Or2 is also not "-". Because AND binds tighter than OR, a row with alternatives joins with the rest of the clause as (everything before AND field = crit) OR field = or1. Any record matching or1 comes back whatever the other rows ask for. The existing comment already says the OR terms are not grouped and precedence applies across rows, so the behaviour is known and wrong. The fix is to open a parenthesis right after the AND in both the Or1-only and the Or1+Or2 branches. The closing parenthesis goes after the last OR term of each branch. The row then reads AND (field = crit OR field = or1 [OR field = or2]). I keep the string building as it is rather than rewriting it into a list of row predicates joined later. That would be a larger refactor of the same concatenation pattern. I also keep the quote-doubling on each value unchanged.

The second problem is in the method that runs the query. It issues DROP TABLE on _selTable inside a try/catch that swallows failures, before checking whether DT has any rows. If the grid is empty, or singleSQLQueryToExecute is null or whitespace, the old table is destroyed and no SELECT INTO recreates it. I guard the drop with the same DT.Rows.Count > 0 check used just below, plus a non-blank check on singleSQLQueryToExecute. I should confirm that singleSQLQueryToExecute is already set at that point and not built later in the method. Otherwise the guard would stop the drop on every run.

Edge cases: a row where only Or2 is set while Or1 is "-" matches none of these branches. That stays as it is, and I won't touch it here. The rows without ORs keep emitting a plain AND clause. Also worth a look is whether the first condition relies on a leading dummy term such as "1=1", because the parenthesis now follows "AND ". That should be fine, since the AND prefix is unchanged.

Tests should pin down three things. First, a grid with two criteria rows, where the second has Or1, produces "AND (f2 = 'a'\n  OR f2 = 'b')" and excludes records that fail the first row. Second, the same holds with Or2 and the parenthesis closing after the Or2 term. Third, an empty grid or blank query leaves the existing table in place.